Several methods in the guild-mine attack list window are hard to read because their local variables have generic, numbered names such as num, num2, count2, component through component7, and petInfo2 through petInfo4. The layout comment in the pet icon code even has to explain what count2 stands for. I want these locals renamed so each name says what it holds: the icon count, the summed attack, the current time and elapsed time, the slot pet, the list item, the icon. Behaviour must not change at all. The point is to make the next real change to this window safer to review.

Right now the pet chooser code counts the existing icons into count2. It instantiates enough new icons to cover the sorted pet list, placing each by count2 (row = count2 / 2 moves it 150 down, column = count2 % 2 moves it 110 right). Then it walks a SortedList copy of petIconList, refreshing icons with sorted pets and clearing the rest with 0uL. ReflashMyPetUI sums TotalAttack across up to four slots into num. The list-item methods repeat the same GetComponent/null-check/call pattern under names component through component7. The search-cooldown handler computes num as the current server time and num2 as the elapsed seconds. All of it works. The names just carry no meaning. A reader has to trace each one back to its assignment, and the surrounding comments end up doing the naming.

The numbering exists because each copy of a repeated block got its own suffix. Those blocks are siblings, not nested. So I can give every copy the same descriptive name: slotPet and petInfo in each of the four myPet branches, listItem in every resource branch, and icon in both the refresh loop and the trailing clear loop and in the deselect loop. C# allows the same local name in sibling blocks. It forbids reusing a name inside a scope where an enclosing block already declares it. So for each shared name I have to confirm that no enclosing scope in that method already declares icon, listItem, slotPet or petInfo. In the pet chooser method, sortedPet and icon live inside the for body. The second icon lives inside the while body, after the for has closed, so they don't overlap.

I considered collapsing the four near-identical myPet blocks and the three resource blocks into loops or a helper. That would be a bigger win for readability. But it changes control flow and would be much harder to verify as behaviour-preserving. One detail matters there: the total only includes slots whose widgets exist, because GetPetInfo runs inside the slotPet check. A straight rename keeps every branch and condition exactly as it is. I'd rather land that first and restructure separately if it's still wanted.

I need to watch that the new names don't collide with or shadow members. If the class has fields called now, elapsed, icon or totalAttack, a local of the same name would compile but could confuse later readers. Worse, it would silently change meaning if some line in the method meant the field. That still needs a look across the class. The ulong types of now and elapsed stay as they are, so the underflow guard (elapsed is computed only when now exceeds m_uuRobClickTimeStamp) and the division by 1000 behave identically. The stamp is still written from now only after the request is sent. The sdGuildMinePetChooseIcon locals keep their casts via as, so a wrong-typed value still yields null exactly as before.

Besides the declarations, every use in the same scope has to follow: the increments and comparisons on iconCount, and the label text and SetMyFightForce call that take totalAttack. The comments that spell out the layout arithmetic should name iconCount too, or they'll refer to a variable that no longer exists. Nothing outside this file references these locals, so no other file needs touching.

Since the intent is zero behaviour change, a test should pin the observable outputs rather than the names. Given N existing icons and M pets, new icons land at the expected offsets, and the fifth icon sits 300 down in the left column. Surplus icons are refreshed with 0. The attack label shows "戰鬥力 " plus the summed TotalAttack of the present slots. The cooldown message reports ms_ResearchTime minus elapsed seconds, and a refused click leaves m_uuRobClickTimeStamp untouched.